Several forms and controls fetch their display texts, settings-file name patterns and menu item names through a string-table accessor whose type and method names are unreadable. That makes every call site hard to read or review, and hard to search for. The string lookups should go through an accessor with a plain, descriptive name, using the same numeric ids, so that the code reads clearly and behaves exactly as it does now. This file also carries using directives it no longer needs, and those should go, so that its real dependencies are easy to see.

This control pulls every literal it needs from a string table by numeric id. The settings file name is built with string.Format from id 161192 and the old locator's Database when the project is changing, and from id 161132 and the current project's Database when it loads. The caption and preset quantity texts in the item-click handler come from ids 161252 through 161344, and some of them go through xlate.TR. The cable relationship is chosen by comparing sItemName against ids 161350 through 161498, one per DrawCableInfo.CableRelationships value. The lookup works, but each call is a long chain of unreadable type and member names. A reader can't tell it is a string lookup without opening the type.

I want a readable accessor that does the same lookup. Every call site moves to it, and the ids stay as they are. I won't replace the calls with string literals, even though that would read better locally. It would change where the text lives and could change behaviour. The table stays the single source, and I won't read its contents. This is a rename at the call sites, not a content change.

The ids must carry over one for one. A single slip in the relationship chain would change which CableRelationships value an item name maps to. An item that matches none of the branches still leaves the relationship unchanged, as the comment says. A slip in 161192 or 161132 would make the control save settings under one file name and load them from another. So I check each number against its old call. The ProjectChanging path still depends on e.OldProjectLocatorFile being present. Nothing about that null handling moves.

The same accessor type is used across many files. The other forms that build message boxes, status reports and grid column names all move at the same time. So does one place that calls a different member of the same type for a check rather than a lookup. That one has to map to the matching member on the renamed accessor with the same argument, and I don't change its logic. Some of those files also rename the workspace field to workspace. In this file the field is still referenced as JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD for Project.Database, and I leave that reference alone here. That way this change stays limited to the string lookups and the imports.

For the using directives, I plan to drop AldaVio.EAL, the cable and specialized-cable object namespaces, WCExceptions, the tree view node namespace, Plugin and Drawing. Translation, Interfaces and Delegates stay. I still need to confirm that nothing in the full file depends on the dropped ones. DrawCableInfo in particular has to keep resolving, along with whatever types the event args and settings object use. A successful build of the project is the real check. If a type turns out to live in one of those namespaces, that using stays.

A test should pin down that each relationship menu item still sets the expected CableRelationships value, and that each of the three preset items still sets its caption, its enabled groups and its preset text. It should also check that the settings file name produced on project change matches the one used on load for the same database, so saved settings round-trip. A broader check that each id returns the same string through the new accessor as through the old one would catch any mismatch.